The three mode radio buttons (Traditional, Adapt-MidNight, Adapt-Percentage) size themselves to their text, so their clickable areas and footprint are uneven and shift with font or scaling. They should have a consistent, predictable size while staying in their current positions.

Right now rBt_M_F, rBt_M_P and rBt_M_Mid are created with AutoSize set to true, at x positions 10, 280 and 550 on the same row at y 15. Each control's width depends on its label and the current font, so "Traditional" ends up much narrower than "Adapt-Percentage". The hit area differs between them, and the measured sizes are not fixed. I want the row to look and behave the same whatever the text length, so I'll drop AutoSize and give all three one explicit Size of 200 by 24. Widening only the short ones would keep the measurement dependency, and a TableLayoutPanel is more rework than this needs.

The buttons sit 270 pixels apart, so a width of 200 leaves room and they can't overlap. The risk is clipping. "Adapt-Percentage" has to fit in 200 pixels at the form's font and at higher DPI, which needs a visual check. The home panel in the related file is also being re-spaced, so the two layouts should be looked at together. A test should check that all three buttons have the same Size, that their Locations are unchanged and that none of their bounds overlap.